The inventory report finds the main window through ApplicationContextHolder.Forms.MainWindow. Other reports and forms now read the same window through the standard project form accessor, as My.Forms.MainForm. The inventory report should do the same for its paper-selector lookup and its company-header lookup, so that every report reads from one main form, not from an alternate path.

The inventory report touches the main window in two places. The page setup passes PaperSelector into a Select Case, and only values 0 and 1 set their own margins, paper and orientation. The header code assigns the window to a local MainForm variable, c, then fills the company name, address and tax code labels from CompanyInfo and TaxCode. Both places reach the window through ApplicationContextHolder.Forms.MainWindow. The sales report and the entry form are moving to My.Forms.MainForm at the same time, and leaving this report on the holder would keep two routes to what should be the same instance. The smallest fix is to swap the accessor in both places and leave everything after it alone. I will not add a new shared helper, because the other files use My.Forms.MainForm directly and this report should match them.

Before the switch I still need to confirm that My.Forms.MainForm returns the same running instance the holder did, not a fresh default instance. Otherwise PaperSelector and the company fields would come back empty or default. The local variable is typed MainForm, so the assignment should compile. A test should run the report with selector values 0, 1 and another value, and check that each one keeps its expected page settings. It should also check that the company name, address and tax code match what is entered in the main window.